The event delegate for the three-point-limit gameplay is named `onThreeTimeLimit`, while its delegate type is `OnThreePointLimit` and its sender is `SendOnThreePointLimit`. The name misleads anyone subscribing to it. Renaming it to match the three-point-limit mode should not change any behaviour.

In `DefaultPlayer`, `SetCanJump` subscribes to `EventManager.Instance.onThreeTimeLimit` when the player type is `PlayerType.ThreePointLimit`. In scene 0 the type comes from the player manager; in other scenes it comes from `LevelLoaderManager.currentLevel.currentGameplay`. The handler unsubscribes later, gated only on the player manager's type. The field's type is `OnThreePointLimit`, and `SendOnThreePointLimit` raises it after a null check. So only the field name is wrong, a leftover "Time" where "Point" is meant. I rename the field in `EventManager` to `onThreePointLimit` and update its null check and invocation. Both subscriptions and the unsubscription in `DefaultPlayer` follow.

This is a plain rename of a public field, so the compiler flags any subscriber I miss. Other scripts that touch it still need a look. I am not changing the subscribe/unsubscribe conditions, even though they read the player type from different sources. That is a separate question. A check should confirm that entering and leaving the three-point zone still toggles `SetCanJump` through `SendOnThreePointLimit`.